The equation that reports a weld length worth ignoring (pt.1-8 Tables 6.4, 6.5, 6.6) currently shows up in the calculation report at an unsuitable priority level. It should be reported at high priority, consistent with the other connection-design equations, so it is ranked and shown correctly.

In both branches of this equation's output, the formatted text (with the weld-length-worth-ignore display name, l_effnc and Result) is passed with EQuationPriority.EqNecessary. Sibling equations across the EN1993 and IS800 equation sets are being moved to a single level, EQuationPriority.High, replacing both EqNecessary and Start. So this one should move as well, or the report would rank it differently from its siblings. What each level actually controls in filtering and ordering is probably decided by the report builder. That still needs a look before I assume anything about visibility.

The fix is just the priority argument in both branches. The reference string "pt.1-8 Tables 6.4, 6.5, 6.6" and the formatting stay as they are. Patching only one branch would make the priority depend on which branch runs, so both must change. I should also search for any remaining EqNecessary or Start uses in the other equation classes. A test should pin down that both output paths report High priority.